The inventory screen code is hard to read and easy to break. Item and reward types are compared against bare numbers such as 1, 2, 3, 4 and 5, so nobody can tell which potion, ticket or stone a branch or sound effect is for without checking the item tables. Several names say nothing about their purpose: a method called SetMenu2, helper parameters p1, p2 and p3, and counters count1 and count2. I want this code, and the same patterns in the summon and mini-game screens, to explain itself. Nothing the player sees or hears should change.

Several methods in GameInventoryState compare against raw numbers. CanItemUse checks `id == 2` for the energy potion and `id == 1` for the mana potion. The inventory list builder skips fragment cards with `type == 1 && id == 12`. The use and select sound switches map cases 1 through 5 and 8 to sfx paths. Only the Chinese comments explain what 1 and 2 mean, and cases 3 to 5 have no explanation at all. The same literals appear in the summon screen, which tests itemId against 4, in the mini-game screen, which tests reward type against 1 and 2, and in the summon-result screen, which tests it against 2. If an item id is ever renumbered, each of these has to be found by hand.

My plan is to use named values on PropertyUtil. For types I'll use TypeItem for 1, TypeCard for 2 and TypeRes for 3. For item ids I'll use bpItemID for 1, apItemID for 2, arenaTicketID for 3, gachaTicketID for 4 and nameItemID for 5. I still need to check that each of these exists with exactly those values, or add it. They must be compile-time constants, because C# only accepts constants as switch case labels, and no two of them can share a value within one switch. I'll leave case 8 and subType 12 as literals for now. I haven't confirmed a matching name for either, and inventing one would be guesswork. One alternative is to cast everything through the existing `PropertyUtil.ItemSubType` enum, as the mini-game screen already does for MINIGAMEITEM. That would mean casting in every switch, so plain int constants fit these call sites better.

The renames are straightforward. SetMenu2 in the inventory state only runs for the card tab, so it becomes SetCardTabMenu, and its caller in the refresh path changes with it. InventoryEffectState has its own SetMenu2 that only disables the menu and background, so there it becomes HideMenu. buildItem's p1, p2 and p3 become type, subType and count, which matches the JSON keys it writes. In the stacking logic, count1 and count2 become fullStacks and rest.

While I'm in here, I'll drop small bits of noise. The tab button registration casts `(UIButtonSliced)node` just to reach gameObject, which the base node already provides. The one-use local `su` can be inlined into the SetValue call. Smaller cleanups in the other screens follow the same idea. `needed` says what the harvest text actually shows. The summon button sprite variable is misnamed after the shop button. The banner can go straight to JArray. An unused subType token can be removed, and a redundant `as GameObject` after Instantiate can go.

There is one subtle edge. With the cast gone, a tab node that isn't a UIButtonSliced no longer throws at registration. It would then fail at `mItemButton.SetChecked` with a null reference instead. In practice the nodes are sliced buttons, so behaviour stays the same. I also must not alter the stacking condition `num > stackNum && stackNum != 0`, because a count exactly equal to stackNum still goes through the other branch.

Since nothing functional should change, tests should pin down the current mappings. Each of ids 1 through 5 and 8 should produce the same sfx path on use and on select. CanItemUse should still gate the energy and mana potions by player info. A stackable item whose count exceeds stackNum should still split into full slots plus one remainder slot, and mCurrentItemNumber should count each slot. The summon screen should still link the item whose id is 4 to the summon stone counter.